The white point settings class can hold a target, a source gamma and a panel gamma, but it gives callers no way to actually run a white point calibration on a display. Its panel gamma is also wrong: it is mapped from the settings through the source-content gamma mapping, not taken from the gamma picked for the display. I want to calibrate one display's white point, on LCD or OLED, against a colour temperature or xy target, optionally keeping the native white on OLED, with progress reported to an observer. The panel gamma should be the one recorded for that display's white point correction.

The loading code builds a Calib_data mapper from the settings. It sets Target from target_WP and SourceGamma through mapSrcContentGamma(content_gamma). It then sends panel_gamma through the same mapSrcContentGamma. That is a source-content mapping applied to a panel value, so PanelGamma probably ends up as the wrong pick. The user's panel gamma choice for white point is stored with the display's GM description. I will read it from __displayfolder through FunctionProvider_GetPanelItemUserPickGammaFromGMDescFile for QDCMTYPES.Correction.WhitePoint and take GetUserPickGamma(). Beyond loading, nothing in the class starts a run, so callers have to assemble the sequence themselves.

I will add one entry point that takes the MDP interface, display id, probe, device folder, display technology, native-white flag, colour temperature, x, y and observer. It does not call DCCM.Calibration.Function_RunWhitePointSequence directly. It reuses the existing sequences, because they already carry the source and panel gamma, target and patch-set configuration. CalibrationSequence_WHITE_POINT's parameterless Run passes the LCD defaults and the WhitePoint correction with __estimateGamma. The OLED sequence runs WPC_OLED and respects useNativeWhitePoint. The technology picks the sequence, CalibMode.WHITE_POINT or WHITE_POINT_OLED, and the run name. CommonCalibrationParams gets 8-bit depths, ROUND_10_BITS_TO_8_BITS, BacklightLevel and the device ESN. The method sets __apidev and __displayfolder from its arguments.

There are a few edge cases. The id arrives as uint but DisplayFolderFrom and the params take ushort, so the cast truncates larger ids. The load path now reads __displayfolder, so it only resolves correctly once that field is set. Whether callers load settings before or after a run needs a look. For LCD the native-white flag has no effect, because that sequence always sets useNativeWP to false. The device is engaged for a list containing only this display before Run and disengaged afterwards, and the result is returned as-is. The doc comment says the outcome lands in Native, CTLevel, Luminloss and ScaleFactor. How those get filled after the run probably still needs checking.

Alongside this, the LCD sequence needs its eight-argument Run, and the OLED sequence needs a Run that copies the native XYZ and scale factor on OK. A measurement helper should call Function_MeasurePattern instead of Module1.eje. A test should pin down several things: LCD runs the WhitePoint correction with the estimate flag, and OLED runs WPC_OLED with the native flag. Engage and disengage each receive exactly the one id. PanelGamma comes from the GM description file, not settings.panel_gamma.